Pressing Enter in the location search box, or in the advanced Country/City fields, while a search is already running starts another search on the same background worker. That throws an InvalidOperationException. Enter should be ignored while a search is in progress, just as the Search button already is, so repeated Enter presses can't crash the control.

The search path ends in `worker.RunWorkerAsync(workerParams)`. That call throws if the BackgroundWorker is still busy. The existing comment admits the gap: only the Search button is disabled during a search, and the two Enter handlers don't check `SearchNotInProgress`. In advanced mode, the Return branch checks only `locInfoAdvanced` and `listener` before requiring Country and City text. `SearchBox_KeyDown` checks only `locInfoSimple` and `listener` before calling `StartSimpleSearch`. So a second Enter during a slow lookup reaches `RunWorkerAsync` while the worker is busy.

The fix is to add `SearchNotInProgress` to both Enter guards. That mirrors the rule the button already follows, so all three entry points share one condition. I could catch the exception or check `worker.IsBusy` at the call site instead, but reusing the same flag keeps the behaviour consistent and avoids silently swallowing errors. I'll update the comment so it no longer describes the old gap. A test should press Enter in each mode while a search is running and confirm that no second run starts and no exception is thrown. Once the search finishes, Enter should trigger a search again.